A new, unmanaged Event starts with Subject, DisplayName, Message and Data set to null, even though these properties are declared non-nullable. Code that reads them before anything is assigned can get null and fail, and it does not match what the schema promises. A freshly constructed, unmanaged Event should return empty strings for these four properties instead of null.

In the unmanaged accessor, the backing fields _subject, _displayName, _message and _data are declared with no initializer, so they default to null. The static Event constructor builds the schema with these properties marked non-nullable, and its comment even admits that the unmanaged fields start as null. The mismatch comes from the C# default for reference-type fields. The object is consistent with the schema only after every setter has run, and a caller that builds an Event and reads or serializes it before filling every field sees null. I initialize each of the four fields to string.Empty. That is simpler than adding null checks in every getter or in the serializer, and it keeps the getters as plain field reads. I also update the static constructor comment so it says the fields start empty.

Initializing only affects the starting value. Setting a property later still goes through the existing setter, which I leave alone. Other string properties of the unmanaged accessor still need a look to decide whether they should get the same treatment. A test should construct a new unmanaged Event and assert that Subject, DisplayName, Message and Data each equal the empty string, not null.